Comparing two parameter data objects throws a NullReferenceException when the object passed to Equals has a null name, quantity or sync interval, even though this instance has those fields set. Such a comparison should simply return false. Lookups and list searches over partly filled parameter entries should not crash.

Each branch of Equals checks with string.IsNullOrEmpty that the fields of this instance it compares are filled. It then calls Equals or ToUpper on the matching field of prmDta, which is never checked. So a prmDta with a null field that the taken branch compares throws instead of returning false. I could add null guards on prmDta's fields in every branch. It is simpler to swap the receiver in the exact-match branches: call Equals on this instance's fields, which are known to be non-empty, and pass prmDta's fields as arguments. string.Equals with a null argument returns false, so nothing there needs an extra check.

The substring branch can't be flipped, because the match runs one way: prmDta.ParameterName must contain this ParameterName, ignoring case. There I add an explicit null check before ToUpper. I keep the match rules the same and fix only the crash. Whether prmDta itself can be null after the cast above still needs a look. Tests should pin down that each branch returns false, without throwing, when prmDta's relevant field is null. They should also pin down that matching objects still compare equal, and that "ab" still matches "XABY".